When the ventilation module builds its CAD data record, several fields come out empty: scale, sheet, print, DXF, e-mail, language, project, year, month and day. The twin form (CadDataForm.FillCadData) fills the same record with real values, so output from this path is incomplete and inconsistent with the form. Downstream drawing or export steps that read these fields get blanks. The ventilation path should fill each of these fields with the same values the form produces, including the zero-padding of year, month and day, so both routes yield matching records.

Right now the record is filled inside a With block. Some fields are set properly: Stell, Dreh, Benutzer and InEx. But masstab, BLATT, druck, DXF, Sprache, Projekt, jahr, monat and tage are set to empty strings, and both branches of the sendemail check set eMail to an empty string, so that check has no effect. The padding checks that follow compare Len(.jahr), Len(.monat) and Len(.tage) against values read from PayloadReader. With empty input they probably never trigger, and if they did, they would only pad an empty string. The problem is that this code never takes these values from their sources. CadDataForm.FillCadData does.

I will mirror the form's assignments field by field. The fixed fields get the same TextResources entries. druck and Sprache go through TextFormatter on the same payload reads. Projekt, jahr, monat and tage are derived from PlanNumberSource, PlanMonthSource and Inlet via Sentinel053 and SingletonHolder133. eMail takes resource 607 when sending is on and 561 when it is off. I could call the form's routine directly or move it into a shared helper. Calling the form would tie this non-UI code to a form. A shared helper is the cleaner long-term step, but it touches the form too. For now I keep the two copies in step and leave a comment that names the twin, so a later reader knows the two must agree. I still need to check that the source helpers can be reached from this namespace and return the same types the form expects.

Once jahr, monat and tage hold real values, the existing padding lines start to matter. So the order stays the same: assign first, then pad. A test should build the record through both paths with the same user, path settings and plan data and assert that every field is equal. It should cover sendemail both on and off, and a year, month and day short enough to hit the padding branches.